Several types that this file and its neighbours use, such as OperatorId and RTFx2Wrapper, now live in the Braveren.TaltaNia namespace rather than Braveren.ElrenoServices. The file's using list still points at the old places, including sub-namespaces that probably no longer exist. The file needs to build again against the reorganised namespaces.

The file imports Braveren.ElrenoServices.ITrackOperators, a bare Api namespace, Braveren.ElrenoServices.TrackOperatorTypes and Braveren.ElrenoServices.ITrackOperatorTypes. In sibling files, fully qualified names like Braveren.ElrenoServices.OperatorId and Braveren.ElrenoServices.RTFx2Wrapper are moving to Braveren.TaltaNia. So those types probably now resolve through Braveren.TaltaNia, and some of the old sub-namespaces may be gone, which would break the build. I'll add a using for Braveren.TaltaNia and drop the stale imports, following the pattern in the other files.

I keep the ITrackOperatorTypes alias, since code in the body probably qualifies names through it. I also keep Braveren.ElrenoServices, which other types probably still need. Each dropped namespace still needs a look: nothing in the body should depend on it only, or be left ambiguous between two imported namespaces. There is no runtime behaviour to test. A clean compile of the project, with no ambiguity errors, pins it down.